The save-loading code checks whether each save file exists using hard-coded file names, but loads the file using the name kept in the save settings. If the two ever differ, an existing save is skipped or a missing one is loaded. The check and the load should always refer to the same file.

The loader picks a base path: persistentDataPath on Android and dataPath elsewhere. It then checks for "/Data/zombieda001.xml", and if that file exists, loads kSave.path_Ver001 as nsSNewData. Otherwise it checks for "/Data/ZombieDA!.xml" and converts kSave.path_Ver000 from nsSData. The literals repeat names that the kSave constants already hold, so a rename in one place would silently break the other. Android file systems are case-sensitive, so even a casing mismatch would matter there. I'll build both checks from "/Data/" plus the same constant that is passed to iXml.Load. This fits the wider cleanup in this change that replaces magic numbers with named constants.

Before relying on it, I need to confirm that both constants hold exactly the bare file names, with the ".xml" extension and matching case. I also need to confirm that iXml.Load resolves them under the same "/Data/" folder; otherwise the check and the load still disagree. A test should cover three cases: with only the Ver001 file present, the new format loads; with only the Ver000 file present, the converted old data loads; with neither present, the code falls through to the final branch unchanged.